The affix roll code uses vague local and parameter names. In AffixStatData, the rolled value is called `num`. AffixData.init takes `savedValue`, which hides the fact that it restores the saved maximum. Rename these so the code says what each value holds, with no change in behaviour.

GetLowRoll and GetHighRoll each pick a random integer in their range, inclusive of the upper bound through the +1. When scaleWithItemTier is set, they multiply that value by the truncated tier factor. The local holding the result is called `num`, which says nothing about it. I'll call it `roll` in both methods. The arithmetic, the bounds and the scaling condition all stay exactly as they are.

The companion cleanup is in AffixData.init. Its `savedValue` parameter is really the saved maximum: it is checked against -1 and then assigned to rolledMaxValue, next to `savedMinValue`. Renaming it `savedMaxValue` makes the pair symmetric. Callers that pass it positionally are unaffected, but any call that uses the named argument `savedValue:` has to be updated, so I'll search for those. No test should see a difference. The useful check is that rolls and save restoration behave the same before and after.